The map control's drawing flag has it backwards: it reads as drawing once a pass is finished or canceled, and as idle while layers are still rendering. It also skips normal base handle-created handling. Drawing state should track rendering correctly, and base handle-creation behavior should still run.

In the progress callback, `_drawing` is set to `layerIndex >= (int)RenderProgress.Finished`. That is the inverse of what the comment above it says. Finished and every larger value end the pass, so the flag should be cleared then. Intermediate layer indices should keep it set. The fix is to flip the comparison to `<`. That way Finished and any canceled value both mean "not drawing", and every index below Finished means "drawing". The repaint and invalidate logic that follows stays as it is. I still need to check that whatever raises LayersDrawingCompleted reads `_drawing` consistently with this corrected meaning.

Separately, `OnHandleCreated` only sets `m_handleCreated` and never calls the base. That probably suppresses the HandleCreated event and any framework setup. I'll call `base.OnHandleCreated(eventArgs)` after setting the flag. A test should check that `_drawing` is true for indices below Finished and false at Finished and above. It should also check that HandleCreated subscribers fire.